When descriptor states are matched to list items by file path, only items whose Tag holds the very same string instance are found. Items with an equal path held as a different string are missed and get no entry. Paths should match by their text so every item with the same file path is picked up.

Inside the loop over SortStub, each ListViewItem's Tag is checked against reference["filepath"] from descriptorStates using ==. Both sides are typed as object, so C# compares references. A path read from config and a path stored on the list item are usually separate string instances with the same characters. The existing comment even says only the identical instance matches. So matching items are skipped, and no MerchantGlobal is added for them. The fix is to cast both sides with "as string" so the string == operator compares by value. A direct cast would throw if either side is not a string. Object.Equals would also work, but the cast makes the intent clearer and lines up with the new comment.

With "as string", a non-string Tag becomes null. Null on both sides counts as equal, so a descriptor with no filepath would match an item with no string Tag. That is probably rare, but it is worth a quick check. The comparison stays case-sensitive and ordinal, so paths that differ only in case still don't match. Other places that compare Tag or "filepath" the same way may need the same fix and still need a look. A test should build the path strings separately, for example by concatenation, and assert that the item is matched.